Chat sent from the Lua UI goes nowhere right now. Every ChatUtil send helper (word, private, voice) throws NotSupportedException, because no chat send request exists. Players can read chat but cannot post text, whisper another role, or send a voice recording. Each of these should reach the chat server on the chat socket, with the channel, target and voice data the server expects.

Today sendPrivateMsg, sendWordMsg and both sendVoiceMsg overloads throw the NotSupportedException built by noChatRequest. The cause is that there is no message type for the chat server's send request. I have to define one. I put it in the chat module's id range as Proto10200003 and name its fields after the received side: channel, content, target_name, type (0 text, 1 voice), voice_len and voice. All helpers then funnel into one private send. It maps the tab through getSendChanel, so tab 8 sends on channel 1, and writes to the CHAT_SOCKET connection. The private parameter is really a role name rather than an id, so I rename it and pass it as target_name on CHANEL_PRIVATE.

For voice I do not ship the raw file. I wrap it the way ChatProxy reads a voice: an int32 type of 1, then the file's bytes as a byte list. The one-argument sendVoiceMsg defaults to CHANEL_WORLD. The test connects a local server as the chat socket and runs all three calls from Lua. It should pin down that the tab-8 word message comes out as channel 1 with null target and type 0. The private message should carry channel 6 and "Bob". The voice message should carry channel 3, type 1, length 4 and the exact wrapped bytes.